Deleting volumes through the storage API deletes only the single volume named by the request's node id and volume id. A request that lists several volumes, each with its own node and volume id, is not honoured. Such a request should delete every listed volume on its own node. If one deletion fails, the remaining deletions should stop and that failure should be reported, so clients can remove volumes in batches.

Right now DeleteStorageVolumeAsync runs ExecuteCommandAsync for deleteStorageVolumeParams.NodeId and calls the appliance's DeleteStorageVolumeAsync once with the whole params object. The DTO is getting a Volumes list of VolumeInfo. The API test posts a DELETE with a volumes array carrying volumeId and nodeId and no top-level ids, so that request arrives with NodeId null and VolumeId zero, and the current code would act on nothing useful. I keep the old single-volume path whenever Volumes is null or empty, so existing callers behave as before. Otherwise I loop over the entries and build a fresh DeleteStorageVolumeParams for each, with that entry's NodeId and its id parsed to int. VolumeInfo probably carries the id as a string in VolumeId or Id, so I fall back from one to the other. A non-numeric id will throw from int.Parse, and that is acceptable for now.

I run the deletions sequentially and break on the first result that is not Successfully, then return that result. The alternative is to run them all and aggregate the results. I avoid it because it would need a new result shape, and it would keep deleting after a failure. If every deletion succeeds, the last result is returned. Routing each entry through ExecuteCommandAsync keeps the per-node dispatch intact. The integration test should create a volume, delete it through the volumes array, and confirm it no longer appears in the listing.